When cluster visibility is toggled on the chart, the chart currently refreshes total visibility but does not adjust bar widths. Cluster histograms need wider bars to be readable, so toggling clusters should correct the bar width so the histogram fits properly.

Right now the constructor wires VolumeAnalysisRenderersSet.ClusterVisibleChanged to OnTotalVisibilityChanged, so when clusters are shown or hidden the chart only reacts as if a general visibility flag changed. Bar width stays whatever it was, and the cluster histogram gets squeezed into narrow bars. I want the cluster toggle to go through a dedicated handler, CorrectBarsWidthForClusterHistogram, that adjusts bar width for the histogram. It probably still needs to do whatever OnTotalVisibilityChanged did, or call it, so the redraw keeps happening. I'd rather not put width logic inside OnTotalVisibilityChanged, because that handler is probably used for other visibility changes too.

In the same file I also fully qualify the command processor as Commands.ChartCommandProcessor. The type name probably clashes with another one now in scope, so the short name may no longer resolve. A test should toggle cluster visibility and check that bar width grows on show and goes back on hide. It should also check that the chart still redraws.